When the price for a product is looked up from its price list, the wrong entries can be picked. A product with id 12 also picks up entries for products 120 or 312. The same happens when the chosen price list id is used to fetch its detail rows. Users can end up with prices that belong to another product or another list. Lookups should only return entries whose ids are exactly equal.

Right now, inside the loop over listadpreciosporlista, _preciosPorLista2 is filled by turning each IdProducto into a string and keeping those that contain the requested id. Results are then ordered so that ids starting with it come first. After that, IdListaPrecios is taken from the first element, and ListaPrecioPorListaFueraDLinea is filtered the same substring way. The StartsWith ordering does not fix this. For product 12, entries for 120 still sort ahead of entries for 312, and if 12 has no rows of its own in that list, an entry for 120 or 312 is used anyway. Index 0 can also belong to the wrong list id, for example 10 when looking for 1.

I want both filters to compare the ids with ==. Then the ordering is no longer needed and I drop it. Tightening the ordering would keep the false matches. With an exact match, an empty result falls through to the existing null and Length checks, so no wrong price is used. The loop still keeps the last non-empty list, as the comment says. Tests should cover ids 12, 120 and 312 together, and list ids 1 and 10. Other lookups in the file that match ids as strings probably need the same look.